When an additional-fees request includes an equivalent fare, the EquivFareAmt value is wrong whenever the equivalent currency's decimal places differ from the total amount's. EquivFareDecPos already reports the equivalent currency's decimal places, so the receiver misreads the amount, sometimes by a factor of ten or more. Both places that build the equivalent fare node must send an amount that matches the decimal position sent with it.

In both blocks that fill addFeesPassengerInfo, when fare.EquivalentAmount is set, equivAmt is computed by multiplying the amount by 10 to the power of fare.TotalAmountDecimalPlaces and rounding to that many digits. The node written beside it, EquivFareDecPos, carries fare.EquivalentAmountDecimalPlaces. The first block even has a comment admitting that the two agree only when both counts are equal. Take a total in a two-decimal currency and an equivalent in a zero-decimal one: the integer sent is scaled by 100 but labelled with 0 decimal places, so the receiver reads a figure a hundred times too large. The fix is to scale and round using EquivalentAmountDecimalPlaces in both places, so the amount and its decimal position always agree. I could instead send TotalAmountDecimalPlaces as EquivFareDecPos, but that would tie the equivalent currency's precision to the total's, which is the wrong model. I'll replace the stale comment with one that describes the corrected behaviour.

Rounding after scaling is probably a no-op for whole numbers, and the int cast is unchanged, so large amounts with many decimal places still risk overflow, as they did before. A test should build a fare whose equivalent and total decimal counts differ and assert that EquivFareAmt equals the equivalent amount times 10 to the power of EquivFareDecPos, for both code paths. It should also check that cases with equal counts produce the same output as before.